The layout screens create their controls that carry explicit numeric placement arguments through different panel methods. Most screens use the general button method for the deactivated ComboBox2 with the 599402 caption, an empty second text and 0, 205. One builder uses a separately named selector method for the same kind of control. Every such positioned control should be built through one shared entry point, so the screens stay consistent and behave the same. The Deactivate/Activate brackets, slot numbers and the LoadEntryValues calls that follow should stay as they are.

In this module, four screens build a ComboBox2 into labels(112) with panel.AddButton, using ResourceStrings.Lookup(599402), an empty second text, 0 and 205. Each call sits between panel.Deactivate() and panel.Activate(), and LabelLayout.LoadEntryValues runs next with the whole labels table and the panel. Two of those calls pass PageKinds.Header and two pass Footer. The same call with 0, 205 appears in the other screen modules and layout builders, sometimes in slot 144 and sometimes in slot 112. One builder routes the identical control, and some non-deactivated positioned controls with three numeric arguments, through AddSelector. So one kind of control reaches the panel by different names, and the call sites are hard to keep in step.

I plan to send every call that carries the trailing numeric placement arguments through AddButton2, and leave the short AddButton form without numbers unchanged. The ButtonLabelTable items(2) and items(179) calls are examples of that short form. Keeping one overloaded AddButton for both shapes would blur that split. Keeping AddSelector would leave the inconsistency in place. The body of AddButton2 on the panel type still needs a look, to confirm it handles both the two-number and three-number shapes and builds the same control as before.

For this file, only the method name changes at each site. The slot index, arguments, bracket and LoadEntryValues arguments all stay the same. Every other module that builds this control has to change too, including the ScreenLayout and ButtonLabelTable variants. A search for remaining AddButton or AddSelector calls with numeric placement arguments should catch any that were missed. A test should check, for a Header screen and a Footer screen, that labels(112) holds a ComboBox2 with the 599402 caption, empty second text and the 0, 205 placement. It should also check that the control is created while the panel is deactivated and is present when LoadEntryValues runs.